The VFR position-report script does not compile. Its call that builds the pilot's "Position Report" action passes named arguments that the action-building method does not declare. The project needs to build again, and the report must keep saying the same thing on screen and in speech, stay shown to the player, and keep its transcription cached.

The script calls pilotComm.NewAction with named arguments targetAircraft, actionGroup, forced, commText and vocText. C# binds named arguments strictly by parameter name, so if the method declares different names the call fails to compile, whatever the order or types. The method's parameters are probably aircraft, actionName, showAction, textPhrase and speakPhrase, which match the same roles. I'll confirm that against the declaration before relying on it. Several other VFR scripts have the same problem with ScriptCommon.Signoff and the NewAtcCommunication and NewPilotCommunication methods, so this is one of a batch of call sites that fell out of step with their APIs.

I want to keep the named style rather than switch to positional arguments. The call has many arguments and two long interpolated strings, and positional binding could quietly swap the text phrase with the spoken phrase. The values stay exactly as they are: the aircraft, commonData, "Position Report", true, and both phrase strings. The cacheTranscription setting after the call also stays untouched. A build is the main check. A useful test is that the resulting action carries the expected display text and spoken text and is shown.